Worn equipment never reaches the weapon slots. When the equipment list arrives from the server, items marked as worn are not recorded in the equipment group data, so the card group screen and the equipment group window show empty weapon slots even though the player has a sword on. The worn items should appear in the slots of the group that is current when the list loads, and only there. Picking the group that is already selected should redraw those slots without sending anything to the server.

In EquipData, the loop over the received equipment list reads each item's body slot, its Id4excel path id and its Id, then does nothing with them. equipGroup and equipGroupWithID therefore keep their empty values, and any UI that draws weapon slots from them shows nothing. An existing EquipTests assertion even pins this: after the list loads, EquipGroup[0, 0] is expected to be -1. The fix is to write the item into both arrays at row currentGroupID - 1 and column body - 1 whenever its State is above zero, meaning it is worn. I would rather fill the arrays the UI already reads than have each screen scan the raw list, because the group screens and the group window all draw from these arrays. Only the current group gets filled, since the list tells us what is worn now and not what other groups would hold.

That -1 assertion in EquipTests now has to go. The group window test in that file should instead check that the window's weapon slots show the worn items of group 1, which are prop301, prop303 and prop305 in that setup.

In CardGroupTests, the fake weapon slots need a real PackProp with a propPic sprite and a propNum object, because a redraw probably writes into both. The test should set WeaponGroupID to 1 while group 1 is already selected. It then checks three things: no request is in flight, slot 0 is active with sprite prop301, and slots 1 and 2 are inactive. After that, the existing step to group 2 still checks that the server hears about the change.